The Excel layout writer and the layout editor disagree on which list actions exist. The editor's action dropdown offers only "Geen" and "Verticaal vullen". The writer still checks for older action names, so the project does not build cleanly, and a layout saved from the editor is not processed the way the user chose.

The writer should recognise exactly the two actions the editor offers:
- "Geen" means the field is filled once, form-style.
- "Verticaal vullen" means a row is repeated for each record, for both the main table and its subtables.

Validation messages must keep working with these two actions.

The writer decides everything from LayoutExcelListAction. It uses RepeatRow for cells that are written once from the first row of the main table, and ProcessSubTable for cells filled row by row. The editor's lookup, which fills the action column, now offers LayoutExcelListAction.Negeer ("Geen") and LayoutExcelListAction.VerticaalVullen ("Verticaal vullen"). The writer's comparisons against the old names are out of step with that. They have to follow the enum the editor uses, or this file will not compile and the editor's choices will not reach the export logic.

The mapping follows the meaning of each branch, not just the names. RepeatRow feeds the "Form" merge type, and the loop that writes main-table fields once from mainTable.Rows[0], walking cells with OrderByDescending on Row. That is the "Geen" case, so it becomes Negeer. ProcessSubTable is what the row-copy loops use after tableRowRange and subTableRowRange are copied to rowPos, so it becomes VerticaalVullen. I am swapping the enum member in each comparison and keeping every condition intact, rather than adding translation helpers or keeping old aliases. That keeps the writer's behaviour identical for each user-facing choice. Aliases in the enum would also let the two vocabularies drift apart again.

The validation rules need the same care. Within one sheet and the main table, having both a Negeer cell and a VerticaalVullen cell must still add LayoutExcelWriter_Sheet_0_Tabel_1_ActiesKunnenNietGecombineerd. Every cell belonging to a table other than the main table must have VerticaalVullen, or LayoutExcelWriter_Sheet_0_Tabel_1_SubtabelHeeftGeenVV is reported. The merge-type decision keeps its order: the earlier branch that sets Form is untouched, and the branch after it sets Form when any cell is Negeer. I'll update the inline comment there, because "repeat row" would now describe the opposite of what the check means.

I'm also dropping the using directives for Aspose.Words.Drawing and DevExpress.XtraRichEdit.Layout. Nothing in this writer appears to need them. A namespace called Layout sitting next to our own Layout-prefixed types invites ambiguous name resolution, so removing them is probably part of getting the file to build cleanly. Other files in the solution are getting similar unused-using cleanups.

One edge case I still need to check is layouts already stored in the database. If the action is persisted as an integer, the numeric values of Negeer and VerticaalVullen must match what existing layouts contain. Otherwise an old "Geen" layout could suddenly be treated as vertical fill and start failing the subtable check. I'll look at the enum definition and the persistence code before relying on the rename alone. A layout with no cells for a sheet still falls through to the existing merge-type logic, which I'm not changing.

Tests should pin these down:
- A layout with only "Geen" cells yields MergeType.Form and writes each field once from the first data row.
- Mixing "Geen" and "Verticaal vullen" for the main table on one sheet produces the combination error naming that sheet and table.
- A subtable field set to "Geen" produces the SubtabelHeeftGeenVV error for that sheet and field.
- A main table and a subtable both set to "Verticaal vullen" copy the template row per record and write the cells at the right rowPos.